When deleting a supplier transaction, if the base delete fails, the method still goes on to save changes and report its usual result. It should instead stop and report failure, so callers learn the deletion didn't happen and no follow-up work is committed.

Right now the delete path checks that data exists. It then calls base.Delete, and only if that succeeds does it remove the linked client money transaction through clientMoneyTransactionSer.Remove. The nested if skips the money-transaction removal when base.Delete returns false. But it does not leave the method, so execution falls through to db.SaveChangesAsync and whatever return follows. A failed base delete is therefore indistinguishable from success to the caller, and any pending tracked changes still get saved.

I'll invert the check so a false from base.Delete returns false right away. The money-transaction removal then runs unconditionally after that guard, still only when ClientMoneyTransactionId is non-null. The bank-check debt delete in the sibling service has the same shape and needs the same early return before its Remove call and commit. A test should make base.Delete fail and assert the method returns false without calling Remove or SaveChangesAsync. It should also check that a successful delete with a null ClientMoneyTransactionId skips Remove but still saves.